The generated FluidFS object properties (Certificate, ClusterId, InstanceId and others) cast the result of each ParseString call to the property's type. These casts are noise. They also hide mismatches between a property and its descriptor until run time. Getters should return the parsed value directly, with the compiler checking the types.

Today each getter, such as Certificate, ClusterId or InstanceId, reads the raw string with GetStringDirect. It passes that string to the matching descriptor's ParseString and then casts the result with (string). The cast is only needed if ParseString returns an untyped value. The descriptors such as gCertificate, gClusterId and gInstanceId are probably typed now, so ParseString already returns a string here. The cast is redundant, and a wrong descriptor would only fail at run time. Instead of keeping the casts or changing them to `as`, I drop them so the compiler checks the descriptor's type against the property's type.

The same pattern appears in the sibling generated classes for bool, enum and DateTime properties, and in getters that read through DraneVioApiObject.gInstanceId. They all need the same treatment, or the code generator will drift. Setters stay as they are. Behaviour should not change. A test should confirm that ClusterId, Certificate and InstanceId still return the stored values, including when no value is stored. I still need to check whether any descriptor really returns object, because that getter would stop compiling.